When opening an MMC recording file fails, because the header is short, the header does not parse, or an exception is thrown during setup, the file stream stays open. This keeps the file locked and leaks handles. Separately, the confirmed stream position is not refreshed when a read is confirmed, so later recovery can rewind to a stale position.

The open routine creates FStream with FileMode.Open and then returns false on two early paths: a header read that returns fewer than HeaderBytesCount bytes, and MMCHeader.Parse() failing. Neither path closes the stream. The catch block does nothing but read ex.Message before returning false. Each failed open therefore leaves the handle live, and the file probably stays locked against other readers and writers until the finalizer runs. I'll close the stream on each early return and in the catch. In the catch FStream can still be null if construction threw, so it needs a null check. A using block or finally doesn't fit, because on success the stream has to stay open for later reads.

In the confirmation branch, the success path resets ConfirmationFailedCount and copies MaxRecordTime, EndOfFileReached and FirstOmittedRecords into their Confirmed fields. StreamPosConfirmed is never updated there, so it stays wherever it was last set, for example right after the Seek to MMCHeader.StartPosition. It should track FStream.Position alongside the other confirmed values. Tests should check that a truncated or unparsable file can be reopened or deleted after a failed open, and that StreamPosConfirmed advances after a successful confirmation.